In the delete-slot item, the flag that tracks whether a drag is in progress is named `isdrag`. That name breaks the project's camelCase style and reads less clearly than the other members. It should be renamed to match the naming convention, and drag behaviour must stay exactly the same.

`DeleteSlotItem` keeps a private bool that `OnBeginDrag` sets to true and `OnEndDrag` sets back to false. Later, a check skips the drop logic unless the flag is set; only then does it read `DragableComponent.currentEventData`. Nothing is wrong with the logic. The problem is only the name `isdrag`, which is all lowercase and reads like a verb. I'll rename it to `isDragging`, which follows camelCase and says plainly that it is a state. That is better than `isDrag` or `dragging`.

The field is private, so every reference should be in this class: the two listeners and the check in the update path. No other code can bind to it. Other files in the same cleanup may get similar renames, which is probably worth checking for consistency. No new test is needed, because the behaviour does not change. It is enough to confirm that the project compiles and that dragging onto the delete slot still works.